Reading stock records back from a day's stock file does not return the opening/closing flag as it was stored: any non-zero value comes back as -1 instead of, say, 1. The flag should round-trip unchanged: 1 for an opened silo, 0 for a closed one.

The TypStock constructor takes ouverture as a Boolean and assigns it to _ouverture, which holds a Short. GetInstance reads the field with br.ReadInt16 and passes it to that constructor. So the stored Int16 is narrowed to a Boolean and widened back. Under Option Strict Off, True becomes -1, and the code's own comments say so. A record written with 1 therefore reads back as -1, and any other non-zero value is lost too. I could keep the Boolean and remap -1 to 1 in the property, but that still throws away the value on disk. The cleaner fix is to make the parameter a Short so the read value goes straight through, and to drop the comments that explained the old conversion.

Any caller that still passes True or False would now get -1 or 0. So the call sites, probably in FRM_stock, need a look to confirm they pass the numeric value they mean. A test should save one silo with opening and one with closing through the stocks screen. It should then check that ouverture reads back as exactly 1S for the first and 0S for the second, along with the silo code and stock.